Counting the voxels of given ids inside a box-shaped region (ContaVoxels_EmRegiao, in both the single-id and the id-list forms) returns counts that are too high. The count is taken over the flat range of buffer indices from the box's first voxel to its last. That range covers the box's slices but also every row and column of those slices that lies outside the box. Voxels of a matching id anywhere in that span are counted even when they are not in the region. The counts should include only voxels whose column, row and slice all fall inside the box's inclusive limits.

Right now both overloads of ContaVoxels_EmRegiao call paralelepipedo.LimitesInclusive with the phantom's Size to get v0 and v1, the first and last flat indices of the box, inclusive. They then walk every index between them. The existing comment already admits the cause: in buffer order, the span from the box's first corner to its last holds whole rows and whole slices. Any voxel whose column is outside the box's column range, or whose row is outside its row range, is still tested against the id and counted. The slice dimension is fine, because v0 and v1 already start and end in the first and last slices.

The smallest fix is to keep the flat walk and reject indices outside the box. I'll use the other LimitesInclusive overload to get the per-axis limits ci, li, fi, cf, lf, ff. I'll add a condition on fan.ColunaAtual and fan.LinhaAtual for each index. I could rewrite this as three nested loops over slice, row and column, which would skip the out-of-box work entirely. But the id-list overload's loop structure, with its break on the first matching id, then has to be reworked. Adding a filter leaves the existing ordering and first-match semantics alone. Performance is not the concern here. The slice limits fi and ff come back from the call but aren't needed in the test, since v0 and v1 already bound them.

In the id-list overload the check goes into the same condition as the id match. A voxel outside the box then fails every entry and adds nothing, and an id listed twice still collects counts only in its first entry. I'll update the comments in both methods. The VolumeOfInterest-based ContaVoxels_EmRegiao in the other class has the same flaw and needs the same filter, using Cmin, CmaxInclusive, Lmin and LmaxInclusive. Other callers of the flat limits probably deserve a look for the same assumption.

Tests should use a box narrower than the phantom in both columns and rows. The phantom should place a matching id just outside the box's column range, and another just outside its row range, within the box's slices. Those must not be counted, while voxels on the inclusive boundaries must be. A box spanning full rows and columns should give the same counts as before.